Scrolling a table past the records the browser client holds fails today: the move throws instead of bringing in more rows, even when the view has more on the server. The client should quietly ask the server for the next (or previous) block of records, and add them to those it holds. It should do this without repainting every window mid-operation, then carry on with the move.

Right now callAppServer does everything in one pass. It builds the request from the window's commands and events, sends it, unscrambles the reply if needed, and feeds it to initData for the current window. Then it walks every task in the MGDataTable calling refreshDisplay(false) and restores the current window. The data view needs to fetch a chunk of records in the middle of a record move. When it does, it only wants the reply parsed into its records, with no full redisplay of all tasks. Its own move logic repaints afterwards. So I'm splitting the send-and-parse part into its own overridable execRequest. callAppServer keeps its current behaviour by calling execRequest and then doing the refresh loop.

One subtlety: callAppServer has to read getCurrWnd before execRequest, because parsing the reply may change the current window, and it must restore the window it saved. Inside execRequest, initData gets guiManager.getCurrWnd() directly. That is the same value callAppServer read a moment earlier. The DataView side calls execRequest after queuing the chunk event. A test should check that a fetch adds records without triggering refreshDisplay. It should also check that callAppServer still refreshes all tasks and restores the window it started with.